Loot-box weapon cards can currently land on a weapon view that costs nothing, such as the free starting melee weapon (MeleeWeapon view 0). That wastes the card. Weapon cards should only go to views that cost DNA and that the player has not bought yet.

GenerateRandomWeapon goes through every gun in Link.Guns and every mesh index of each gun. It builds a WeaponType for each pair and collects the ones the player has not bought, then picks one at random or returns null. Nothing checks price, so a free view the player "owns" only by default still counts as not bought and can be drawn. A discount on that view means nothing.

The simplest fix is to filter at the same point. I will also require Link.Guns[i].Params[j].Cost > 0 before adding the weapon to the candidate list. This is better than special-casing MeleeWeapon view 0, because it covers any other free view and keeps the existing null return when nothing qualifies. The doc comment needs to say the pick is DNA-costing and unbought. A test should draw many times and assert that the set drawn is exactly the paid views: Firearm 0 and 1, and MeleeWeapon 1 and 2.